Two constants in the shared constants classes, Projects.PROJECT_NAME and Properties.PROPERTY_DISPLAY_NAME, are typed as integers (2 and 1). Callers use them as names to look up a project name and a property display name, so the numbers are wrong. They should carry their own names as string values, so these lookups work as callers expect.

Right now Projects.PROJECT_NAME is the int 2 and Properties.PROPERTY_DISPLAY_NAME is the int 1. They sit next to numeric members such as GetLogDataTemplates = 1, and the Properties class comment says it groups "the numbers callers read from it directly". That probably explains how these two ended up as numbers too. But by their names they are field or key names, not message or ordinal IDs. A caller that passes them as a field or key name gets "2" or "1", or fails to compile. I'm making each one a string const equal to its own name, "PROJECT_NAME" and "PROPERTY_DISPLAY_NAME", which keeps the identifier and the value the same. I'm not adding an enum member or a lookup table. GetLogDataTemplates and the enums nearby are really numeric, so they stay as they are.

Changing the type from int to string breaks any caller that used these as ints, for example in arithmetic, an int parameter, or a switch on int. I still need to search the project for every use and fix them in the same change. Since these are consts, their values are compiled into other assemblies, so anything that references them has to be rebuilt. A test should check that both constants are strings equal to their own names, and that the code paths that look up a project name and a property display name get the right value.